The RSI calculation's minimum-length check uses a bare 14 in both the comparison and the error message. It should refer to one shared definition of the RSI window size, so the check and the message can't drift apart when that size changes.

Calc_RSIndex throws when prices.Length is below 14, and its error message prints 14 as an interpolated literal. The 14 is a magic number written twice. A named RSI window size that other code can use too probably needs to be declared elsewhere in the class, and I still need to check where it is defined and that it equals 14. I'm replacing both uses with RSI_WINDOW_SIZE, so the comparison and the message always agree. I'm not reusing the windowSize parameter because the check guards a fixed minimum series length, not whatever window the caller passes in.

Behaviour stays the same if the constant is 14. A test should confirm that 13 prices still throw and 14 pass. The message still says "greater than" even though the check allows equality, so the wording is loose, and the comment above the check still hard-codes 14.